At the end of the method that totals cash and voucher-style payments, the result is stored in a local variable and then returned on the next line, which adds nothing. The final statement should return the total directly, so the method is easier to read. What it returns must not change.

The method ends by adding up cash.Values, monetaryLoyaltyUsage.Values, sumAdvPayments and sumVGPaymentsWithStyle. It stores that sum in cashAndVoucherPayments and returns it straight away. The variable is used nowhere else, and its name says no more than the method itself does, so I fold the expression into the return statement. I could instead rename the variable or keep it as a place to set a breakpoint while debugging. Neither helps much, because the parts of the sum already have descriptive names.

The operands, their order and the brackets around sumAdvPayments plus sumVGPaymentsWithStyle stay exactly as they are. That keeps the arithmetic and the result type the same, so the method's behaviour does not change. No caller or other file needs updating. Existing tests that check this total should still pass unchanged. If none exist, one test should check that a mix of cash, loyalty, advance and styled voucher payments sums to the expected amount.